The BCC upload handler reads the job through a `JobPortalEx` property on the view's router, in the same way that other code reads it through a `JobPortal()` method. That property access on the router is changing shape, so this handler needs to reach the job the new way. Otherwise it will not build, and it will be inconsistent with how it already saves the job.

`UploadBCCFile` reaches the current job through `view.ViewRouter.JobPortalEx.Job` in three places. The first is where it pulls `job` at the top. The second is where it clears the attachment IDs and writes the metadata back into `TemplateInstance.BCCData` after the local copy is deleted. The third is where it restores the old `MaterialListAttachmentID` and `AttachmentID` on the fallback path. In the same method, the save call already uses `view.ViewRouter.JobPortal()` as a method. That suggests the extended portal is also moving from a property to a method on the router, or to an extension method. Either way, every property-style access here has to become a call.

The alternative would be to keep a compatibility property on the router. I would rather not, because then two ways of reaching the same object stay in place. Converting the call sites keeps this handler consistent with `JobPortal()`. The edit is mechanical: each access gets parentheses, and the logic around them stays the same. I still need to check that the new `JobPortalEx()` returns the same portal instance on each call rather than building a fresh one. The metadata write and the following `SaveJob(view.ViewRouter.JobPortal())` depend on both seeing the same job. Other callers of `JobPortalEx` elsewhere in the project probably need the same conversion. A test should confirm that after an upload where the local copy is deleted, the saved job's `BCCData` has empty attachment IDs. It should also confirm that on the fallback path the old IDs are restored.